In the PDF conversion tests, every test checks the first page the same way: width, height, and that some expected text appears. Each one repeats three assertions, and each one parses the PDF twice just to read the page size. That is noisy and easy to get wrong when adding new cases. The tests should state this first-page check once and read it in one line, with no change to what is verified.

Today the test class has a helper, FirstPageSize, that builds a new PdfReader and returns the rotated size of page 1. Tests such as the ConvertHtmlToMemory case, which expects 595 by 420, and the ExecuteGenPdfBytes case, which expects 595 by 842, call it twice, once for Width and once for Height, so the PDF is parsed twice. Then they call PdfHelper.PageTexts(pdf)[0] with Assert.Contains. The same three-line pattern is pasted into each test, and it will probably keep spreading as more page-size cases are added. I'd rather have one helper that takes the pdf bytes, the expected width and height, and a text fragment, reads the page size once, and runs all three assertions.

I'm keeping the precision argument of 0 on the float Assert.Equal calls, so the tolerance stays as it is, and I'm keeping the page-1 index and the Contains-on-first-page semantics. I'm folding in the text check too, not just the size, because every caller pairs them. Any other tests in the class that use FirstPageSize need to move to the new helper, or be checked for a different assertion pattern before I delete the old method. Nothing should change in what gets verified. The existing tests should still pass with the same expectations, now going through the single helper.